The photo pager for an entry keeps its image list in a field named `bitmaps`, yet it holds URI strings, not Bitmap objects. That name misleads anyone who reads or extends the adapter. The field and constructor parameter should get a name that says what they contain, and paging behaviour must stay exactly the same.

ImageViewPagerAdapter takes a List<string> and stores it in a public field called `bitmaps`. Count returns that list's size. When a page is created, the adapter parses the string at `position` with Android.Net.Uri.Parse and passes the result to SetImageURI. At no point does it deal with a Bitmap, so the name suggests decoded images in memory when the list only holds URI strings. The same tidy-up is renaming vague names elsewhere, such as stringList, temp, s2 and filteredentries, so this adapter should match.

I'll rename the field and the constructor parameter to `pictures` and update the summary comment, Count, and the parse call to use it. The logic stays untouched, including inserting each page at index 0. Because the field is public, I still need to search the project for any outside `.bitmaps` accesses and update them, or the build breaks. No new test is needed, since the pager count still equals the list size and each page still loads the URI at its position.